When the output type is the TD search view, the primary navigation does not select the Search context node. It should, so that TD search output highlights the same Search entry as the regular search view does.

The branch that maps outputType to a navigation name compares against PrimaryNavigationContextProvider.KEY_Search twice. The second comparison is redundant, so a KEY_TDSearch output matches none of the branches. name then keeps whatever value it had before this if/else chain, and the FirstOrDefault lookup over manager.Items probably finds the wrong node or none at all. The duplicated operand looks like a copy slip where the TD search key was meant.

The fix is to make the second operand KEY_TDSearch while still mapping name to KEY_Search. Both search flavours then select the same navigation node, and no separate TDSearch node is needed. The Setup and Live branches stay as they are. I should check that KEY_TDSearch exists on the provider and has a value distinct from KEY_Search. A test should pin down that a KEY_TDSearch output resolves to the Search context node and that a plain KEY_Search output still does.